When the starting board already contains a line, that line clears automatically, but the player is still charged a point of stamina for it as though they had made a move. Automatic clears that the player did not cause should leave stamina untouched, so a player should not lose stamina just by starting a level.

The step-completion path in Logic currently charges stamina unconditionally. It calls the Lua `addStamina(-1)` from `ui.playerInfoUi`, then reloads `_curPower` from `_playerInfo["stamina"]`, and then subtracts one more from `_curPower`. That runs for every settled step, including the cascade on the opening board. It also probably leaves `_curPower` one below the stored stamina, since the Lua call likely already lowered it. I will guard the charge and the reload with a `_reducePower` flag and drop the extra local decrement. The flag is set only for steps the player actually makes, and that setting code still needs a look. The `addGold` reward stays as it is.

While I am in this file, I am replacing the hand-computed `_blocksSheet[i + 1 + (j + 1) * 10]` lookup with `GetBlockWithPos(j + 1, i + 1)`, so the indexing convention lives in one place. I need to confirm that this accessor's argument order matches the old index. A test should start with a line at 11 21 31 and check that the step finishes, those cells clear, and stamina stays at 50.